Pressing Refresh in the spell-check summary while a check is still running starts a second check alongside the first. The earlier check is never stopped, so both write into the same results and the summary can come out wrong or mixed. A refresh during a check should stop the running check and then check the project afresh, showing each result once.

Today OnSummaryRefresh replaces documentErrors with a new Hashtable, sets summaryClosed to false, and starts a new CreateSummary thread. Any earlier worker is ignored. Because documentErrors is a field, the old worker probably goes on filling whatever table the field now holds, which is the new one. Clearing summaryClosed also hides any stop request from it. Both workers then hand results to the window. The worker appears to check summaryClosed to stop early, since closing the window gives "Checking interrupted.", so setting it to true should stop the old one.

I keep a reference to the previous thread, set summaryClosed to true, and pass that thread to the new worker. The new worker joins it, then creates the fresh table and clears summaryClosed itself. I don't join on the UI thread, because the worker reaches the tool window through Invoke, and blocking the UI thread there would probably deadlock. Resetting the table and the flag only after the join also means the old worker can't write into the new table or miss the stop signal. When there is no previous thread, or it has already ended, the join does nothing. Since CreateSummary now takes an object, it needs ParameterizedThreadStart. A test should press Refresh while a.htm is being read, wait for the captured old worker to end, and check that the summary lists every file exactly once.